The main form's event handlers have names that do not match what they handle, which makes the form hard to follow and easy to break. The favorite-tags list and its menu items are wired to "Title" and "Folder" handlers. The tags text box is wired to "Body" and "ClosingConfirm" handlers. All five data grids share one "EmptyClick" handler for a data-source change, and the hint link uses "OpenHelpLink" even though it runs a web search. I want every handler named after the control and event it serves. Behaviour must stay exactly the same.

In the form's layout setup, each control is subscribed to a handler whose name describes something else. ItemListView holds the favorite tags: it is refilled from DataService.GetSearchTypes, and clicking an entry calls SearchTag. Yet its selection, click, selected-index and leave events go to OnTitleItemSelected, OnTitleListClick, OnTitleListIdle and OnTitleListResize. Its "remove from favorite tags" menu item calls OnRemoveTitleClick. The tree's "set as favorite tag" and "cancel favorite tag" items call OnShowFolderClick and OnDeleteFolderClick, and TagTree.Leave goes to OnFolderTreeIdle. TagsBox's Enter, Validating and Validated go to OnBodyEnter, OnClosingConfirm and OnBodyLeave. The grids' DataSourceChanged goes to OnEmptyClick, and hintLinkLabel.LinkClicked goes to OpenHelpLink, which actually calls SearchInWebPanel. Nothing here is wrong at runtime. The problem is only that a reader, or someone changing the form, is misled about what fires what.

My plan is a pure rename. Each handler gets a name built from the control and the event, or from the action for the menu items. Examples are OnFavoriteTagSelected, OnTagTreeLeave, OnShowTagClick, OnHideTagClick, OnTagsBoxValidating, OnGridDataSourceChanged and OnHintLinkLabelClicked. The bodies stay untouched, and so does every signature: CancelEventArgs for Validating, MouseEventArgs for the click, ListViewItemSelectionChangedEventArgs and LinkLabelLinkClickedEventArgs where they apply. The delegates keep binding without any other edits.

I considered deleting the handlers that are empty, since several of them do nothing. These are the selected-index and leave handlers on the list, the tree's leave handler, both search-box handlers, the Validating handler, the grid handler and the ContentBox enter handler. I am keeping them. Removing a subscription is a separate choice from naming, and leaving them wired keeps this change free of behaviour changes. If they should go, that is a follow-up.

The handlers are defined in other partial files, so each rename has to happen on both sides or the build fails. OnGridDataSourceChanged is subscribed from five grids: AllTypesGrid, outlinesGrid, sentencesGrid, sentenceStructuresGrid and wordsGrid. Every one of those must switch, since the old name will no longer exist. Some handlers are also hooked up in code rather than in the layout. ContentBox.Enter, TagsBox.MouseHover and TagsBox.MouseLeave use OnEmptyAction, HighlightBodyBorder and ResetBodyBorder. For consistency I will rename those too, to OnContentBoxEnter, HighlightTagsBoxBorder and ResetTagsBoxBorder. I still need to search the project for any remaining reference to the old names, because a stray use would only show up as a compile error.

One thing to check carefully is the TagsBox pair. The old OnBodyLeave is really bound to Validated, not Leave, so I am naming it OnTagsBoxValidated. It has to stay on Validated, because it commits the tag edit only when HasSelectedArticle is true and then resets the border. Moving it to a different event by accident would change when edits are saved. Likewise, the menu items must keep their current mapping. The set item adds rightClickedTagName through AddSearchWord, and the cancel item removes it through DelSearchWord.

For verification, the first check is that the project builds cleanly, since the compiler enforces the rename on both sides. Beyond that, I want a manual or UI-level check that behaviour is unchanged:
- Clicking or selecting a favorite tag still runs SearchTag with that text.
- "Set" and "cancel" on a right-clicked tree node still update ItemListView.
- The list's remove item still deletes the selected word.
- Entering TagsBox still backs up its text and shows the Fixed3D border.
- Leaving it after an edit still commits and restores BorderStyle.None.
- The hint link still starts a web search.